Every parameterised query in the codebase is written out longhand: a CreateCommand call, then one AddParameter line per value with an explicit DbType, then the execute call. Simple inserts such as the reservation correspondence log run to half a dozen lines. This is noisy and easy to get wrong. The same queries should read as a single compact statement, with no change to what they write.

Right now the correspondence logging, after the email is sent, opens a database handler and calls DB.CreateCommand with the insert into SdReservationCorrespondenceLog. It adds @ResID, @Now, @Subject and @Email one by one, each with a hand-picked DbType, and awaits ExecuteNonQuery. The same pattern repeats in the activity log, the HTML doc lookups and the commission transactions. I'm moving all of them onto a shared helper, SdhQuery. It takes the SQL, the handler, an optional transaction and alternating name/value pairs, with Execute for non-queries and Scalar for single values.

Here there is no transaction, so I pass null. I keep the using block around the handler so the helper doesn't own the lifetime. I'm not passing DbTypes, so the helper has to infer them from the runtime values. I still need to check that an int becomes Int32, DateTime becomes DateTime and string becomes String. I also need to check that a null subject or email address turns into DBNull rather than failing. A test should confirm that the logged row matches the old code, including when the guest has no email address.